The new table writers for shifts, certifications, units and customizations each have to insert a row either with a database-assigned ID or with an ID the caller already holds. Today that choice has to be coded in every writer. The wanted outcome is one shared way to insert a row under either rule, with the ID returned so callers store it back on their object.

The helper class already has `InsertIdentity(connection, table, idColumn, values)`, which returns the new identity as an int, and a plain `Insert`. Each writer class (`ShiftsDb`, `CertificationDb`, `UnitDb`, `CustomizationDb`) carries a `useDbIdentity` flag. If the identity-or-explicit branch lives in each writer, it is the same small block repeated many times. So I am adding `InsertWithId` next to the existing inserts. It takes the flag, the table, the column list and the caller's id, and it always returns the ID the row ends up with. Callers can then just write `x.Id = InsertWithId(...)`.

In the explicit case I append an "ID" column with an `@id` parameter to the caller's list. That changes the list the caller passed in. It also means no caller's values may already use `@id` or an ID column, and I should check that for each caller. The column name "ID" is fixed, which matches these tables. Tests should check both modes: identity mode returns the generated key and does not use the passed id, and explicit mode stores and returns exactly the given id.